CheckLineWay is meant to detect a cover barricade standing between the unit and the player, but its ray aims in the wrong direction. The unit can miss cover that is right in front of it, or react to cover beside it. The cover check should look toward the player.

CheckLineWay builds a Ray that starts at the unit's transform raised 0.5 up. Its second argument is the player's world position at the same height. Ray treats that argument as a direction, not a target, so the cast goes along the vector from the world origin to the player. That only points at the player when the unit happens to sit near the origin. Physics.Raycast then checks only 0.5 units on the Cover layer, so the cover it reports depends on where the level sits rather than where the player is. The fix is to pass the player point minus the unit point as the direction. Ray normalizes it, so I don't need to.

I'm keeping the 0.5 range and the mask as they are, and updating the comment that says the second argument is a direction. One edge case is a player standing exactly at the unit's raised point, which gives a zero direction. That is unlikely in practice. A test should put the unit well away from the origin with cover between it and the player, and check that the raycast hits.